In the dual-shaft absolute processing block, choosing the same processing block for RelativeProcessingBlock and AbsoluteProcessingBlock is reported at the default validation level. That is stricter than intended. This check should only raise a warning, matching the other consistency checks on the same property.

RelativeProcessingBlock on XmcDualShaftAbsoluteProcessingBlock has several validation attributes. The two PropertyComparisonWithValidation checks, on SamplingSettings and SpeedReference, already pass ValidationResultLevel.Warning. The ComparisonWithValidation that requires RelativeProcessingBlock to be NotEqual to AbsoluteProcessingBlock passes no level, so it uses whatever default that attribute has. Probably that default is a higher severity. That is out of step with the sibling checks and blocks configurations that should only be flagged. The simplest fix is to pass ValidationResultLevel.Warning as an extra argument and keep the same GUID, so existing lookups of this validation result still work. I would not change the attribute's default level, because other properties likely rely on it. I still need to check that ComparisonWithValidation has a constructor overload taking a level after the GUID.

A test should assign the same block to both properties and assert that exactly one result with this GUID comes back at Warning level. A second case with different blocks should return no such result.